When the alarms editor opens a document that already has a database connection saved, the connection dropdown comes up blank instead of showing that connection. The saved connection should appear selected on open, so users neither think it is lost nor pick it again.

At setup the code assigns cbConnItem.SelectedItem from document.DatabaseConnection before it sets cbConnItem.ItemsSource to document.ConnectionItems. When the selection is made, the ComboBox has no items, so the selection does not take. Setting the source afterwards leaves the box with items but nothing selected. UpdateConnectionItems probably already fills the list first and then selects, which is why the picker works after a refresh but not on first load.

The fix is to set ItemsSource first and then SelectedItem, matching UpdateConnectionItems, with a short comment so nobody swaps the two back. I'm not calling UpdateConnectionItems here, since I haven't checked what else it does during setup. One edge case: the saved connection must be the same object that is in ConnectionItems, or an equal one, or it still won't match. That needs a look. A test should load a document with a saved connection and check that cbConnItem.SelectedItem equals it right after setup.